The application startup code in this plug-in is cluttered with casts that add nothing. Shutdown results are converted to `IResult` before being passed to `args.Shutdown`. The service provider used to log lock and closed-form errors is obtained by first casting `OxAppDomainManager.CurrentAppDomainContext` to `IOxProxyServiceProvider`. These conversions make the code harder to read. They also hide whether the types actually line up, and they could fail at run time in ways the compiler would otherwise have caught. The behaviour must stay exactly as it is. The cleanup should be consistent with the same tidy-up going on across the other projects.

Startup in this class reaches several points where it either shuts down or reports a failure. After the connection test, it passes `Result` to `args.Shutdown` as `Result as IResult`. When the dialog is not confirmed, or the status code is `ExceptionCodesList.ClosedForm`, it passes `ResultServiceHelper.NewDataResultOk(CloseReason.UserClosing) as IResult`. In three error branches it fetches an `IOxServiceProvider` to resolve `ILogErrorAppDomainService`. Those branches are the non-user-closing case, the `LockIsActif` case and the generic error case. Each one does this by casting `OxAppDomainManager.CurrentAppDomainContext` to `IOxProxyServiceProvider` and then calling `GetServiceProvider()`.

Neither kind of cast earns its place. The values handed to `Shutdown` are result objects that are presumably already `IResult`. The `as` only makes sense if the conversion were uncertain, and if it were, a null could reach `Shutdown` without any warning. The context cast is an explicit runtime cast. If the context ever failed to implement `IOxProxyServiceProvider`, it would throw `InvalidCastException` in the middle of error reporting. That is the worst possible moment to fail. A plain call shifts that check to compile time.

I want to drop the casts rather than replace them with pattern matching or null-checked `as` conversions. A guarded `as IOxProxyServiceProvider` followed by a null check would keep the runtime uncertainty and add a branch no caller needs. The point is to rely on the static types. For `args.Shutdown(Result)` and the `NewDataResultOk` calls, compilation only succeeds if an implicit conversion to the parameter type exists. When it does, the call behaves exactly as before, because `as` never yielded null for those values. For `CurrentAppDomainContext.GetServiceProvider()`, I still need to confirm that the declared type of `CurrentAppDomainContext` exposes `GetServiceProvider` itself, presumably through `IOxAppDomainContext`. If it does not, the build fails, which is the feedback I want.

On edge cases, a null context behaves the same either way: casting null yields null, and the member call throws `NullReferenceException` in both versions. The `sp != null` guards after the call stay as they are. So does logging through `ILogErrorAppDomainService`, including the case where the provider is missing. The cast on `Result` to `IDataResult<CloseReason>` in the first error branch is left alone. That one genuinely narrows the type to read `Data`, so it is not redundant.

The same context cast appears elsewhere, and it should go consistently. This includes the application event handlers that register services through `IOxSetServiceProvider` and the exception logging in the form code. The test setup in the DataPlug application tests calls `SetService` on the provider from the context, so it changes too. Related redundant casts in the VersX update steps and the product extension form belong to the same cleanup. Examples are `(IOxDbVersXArgs)args`, `(IITCSQLCommande)`, `(IResult)` on `NewResultOK`, and `as IITCCritere`. They should only be dropped where the declared parameter types already match.

For verification, a build is the main check, because every removed cast must now be satisfied by the static types. Beyond that, a test should pin a few things down. A failed connection test should still shut down with that same result object. Cancelling the dialog should still shut down with an OK result carrying `CloseReason.UserClosing`. The lock-active path should still resolve `ILogErrorAppDomainService` from the context's provider. The existing integration test that registers a service through `context.GetServiceProvider()` should keep passing.